Two UI bugs need fixing. Hit-testing still finds children inside a component that is hidden. A status bar's value is not clamped or redrawn when its maximum is lowered. A bar whose maximum was never set can still appear. Each needs fixing and a regression test.

In the status bar, the MaximumValue setter tries to re-clamp by assigning CurrentValue to itself. The CurrentValue setter returns early when the value is unchanged, so lowering the maximum leaves the current value above it and the layout is never redone. I will clamp the backing field directly and then call ProcessValueUpdate. A bar with no maximum set (probably zero by default) divides by zero when it computes percent. With a positive value that gives infinity, which is not at or below 0.001, so the bar shows. Checking MaximumValue == 0 up front hides it.

FindChildAt only tests bounds. A hidden parent therefore still reports its children, so I will return null when the component is not visible. The tests cover three cases. Hiding outer while inner is visible must give null. Lowering the maximum to 40 while the value is 50 must clamp CurrentValue to 40 and move the end piece to (105, 0). An unset bar given a value must stay hidden.